Saving the "unqualified record" form for a child who already has an active record does not save the form. The update is built from a blank record object instead of the existing one, so the edits the user typed are lost. Saving again for that child should update the existing active record with the submitted form values, just as a first save creates one.

Right now the handler calls bSjxsescbhgxk.GetModelFilter with zt=0 and the given xkid. If nothing comes back, doAdd becomes true. The block that copies request fields (etid, xm, xb, and the rest) and checks things like the empty registration date only runs when doAdd is true. The else branch is empty. So when an active record exists, _modelSjxsescbhgxk stays the blank instance made earlier. The later update path then uses that blank object. It keeps no identity from the stored row and none of the submitted values.

I plan to take _modelList2[0] as the working model when a record exists. Then I'll let the field-copy and validation block run in both cases, and only build a fresh UnqualifiedRecord (yhid, a new djid, xkid) when doAdd is true. I'm not running the form-copy code twice in two branches; one shared block is less likely to drift. Starting from the stored row keeps its key and any columns the form doesn't send, which a blank object would overwrite. czfs is still computed before doAdd is set, so the permission requested stays the non-add one. I'm not changing that here. If GetModelFilter returns more than one active record, only the first gets updated. A test should save twice for the same xkid and check that the second save changes the first record's fields. It should also check that no second active record appears and that validation messages still fire on update.